In SudokuDataVO, two names are misleading. The constructor parameter `str` hides the fact that it must hold XML text. The local `gridSize` is really the count of distinct numbers per row, which is also the row stride. Rename both so readers understand the parsing code, with no change in behaviour.

The constructor takes a string called `str` and passes it straight to `XmlDocument.LoadXml`. The generic name says nothing about what callers must supply, so I want it named `xml`. In `ParseXmlData`, the product `ps * bs` is stored in `gridSize`. The comment says that 4 and 4 give 16, which is the row stride for cell indexes. The same value is also how many distinct numbers a row holds. `gridSize` can be misread as the total cell count (256 in that example), which would make `row * gridSize + column` look wrong. `numCount` states the quantity directly and matches the comment.

Both renames are local, so only the `LoadXml` call and the index computation in the cell loop need updating. Callers pass the constructor argument by position as far as I know, but I should still check for any named-argument use of `str`. Behaviour stays identical. A cell at row 1, column 2 still lands on index 18.